In the payment status bar, once the payment list becomes empty and the success/failure detail area hides, it stays hidden for good. Later payments update the icon and count text but never bring that area back. The detail area should reappear whenever there are payments, so users can see success and failure information again.

In the non-empty branch of the list setter, the code counts failures where PayStateCode is "2". It also sets txtRealPay to the count of codes "0" or "3", plus a translated suffix, and switches Img_connSta to the paying icon. The empty or null branch collapses bdDetail and shows the payend icon. Nothing in the non-empty branch ever sets bdDetail back to visible, and the existing comment even says so. So one empty update hides the area permanently for the life of the control.

The fix is to set bdDetail to Visible in the non-empty branch, next to the icon change and before the Failcount handling. That way each branch fully owns the area's state. I'll also drop the comment sentence about the missing reset, since it would no longer be true. I still need to check whether the Failcount block toggles other elements inside bdDetail. Those are probably left to that block. A test should set a non-empty list, then an empty one, then a non-empty one again, and assert that bdDetail is visible at the end.